Tri-state report filters do not agree on what they report when nothing is set. In this factory, AllowMixedMaterial, MixedMaterial and IsBinPalletType read back as YesNoAnyState.NotSet. Other report factories use NoValue, NA, All, ANY, DontCare or YnAny for the same "no filter" case. Code that asks whether a criterion is unrestricted cannot compare against one value, so a form or caller written for one factory can misread another. An unset yes/no/any filter should read back as YesNoAnyState.Any everywhere, so there is one way to spell "no restriction" across the reports.

Each tri-state property here has a getter that calls GetFilterValue(Of YesNoAnyState) with a fallback, and that fallback is currently YesNoAnyState.NotSet for AllowMixedMaterial, MixedMaterial and IsBinPalletType. The setters route through SetYesNoAnyStateFilter with no DbType. They build the description from the enum's integer via CType to Int32, and I am leaving them as they are. The doc comments also say "NotSet when unset", and IsBinPalletType's comment points back to MixedMaterial's rule. Across the other factories the same fallback is spelled six or seven different ways, which is the real problem. Probably several of these are aliases or near-duplicates on the enum, and callers cannot tell which one to test for.

I want every getter to fall back to Any. I could map the variants at each call site instead, but that spreads the inconsistency further, and "Any" already matches what an unset filter means: no restriction. So I am changing the fallback value and the comments that describe it together, so the comments stay accurate.

The edge case I need to check is whether NotSet and Any share an underlying integer. If they do, this is only a change of spelling. If they don't, an unset filter now reports a different value. Any caller that compares against NotSet, or a UI bound to it, would then change behaviour, so I still need to search for NotSet uses. It is also worth a look at how SetYesNoAnyStateFilter treats an incoming Any, that is, whether it stores or clears a filter, so that set-then-get round-trips cleanly. A test should confirm that on a fresh factory all three properties return Any, that setting Yes or No reads back unchanged, and that the description still carries the numeric value.